Graphic views keep listening after they are closed. Disposing a view unhooks only its visibility handler. Its subscriptions to the module's settings and to the file manager stay in place, and its components and base form are never disposed. Closed views therefore stay reachable and may still react to events. A disposed view should no longer hear anything it followed.

Right now this view's Dispose only removes the VisibleChanged handler. It never calls base.Dispose and never disposes components. Elsewhere in the class it hooks OnSettingChanged on the ID_SCREEN_COLOR3D, ID_PLANE_COLOR_E and ID_PLANE_COLOR_H settings, and CurrentFileChanged and CurrentFileDataChanged on the module's FileManager. Those settings and that manager hold delegates to the view, so it outlives its window. I'll unhook each of them in Dispose, mirroring the subscriptions, then dispose components and call base.Dispose(disposing). The other graphic views get the same treatment.

There is one edge case. At program exit the application goes away before the main window disposes its views. LVDamAnt.GetApp() can then be null, and dereferencing CurrentModule would throw. So the unhooking runs only when disposing is true and GetApp() is not null. When it is null, the sources are gone with it anyway. I'm removing handlers rather than guarding inside them, because the aim is that nothing references the view. A test should create each view type, count delegates targeting it across the settings, module and file manager fields, dispose the view, and expect zero. It should also check that the view is no longer in the language provider table.